The home page switch handlers no longer build. They still expect the old `ApiResult` type from `SetPointValueAsync`, and the API client now returns a different result type. Toggling either control point on a device should compile and behave as before.

In both switch handlers, the code first checks whether the device is already being operated. If not, it calls `ApiClient.GetInstance().SetPointValueAsync` with the inverted boolean as "0" or "1". It then reads `result.Status == 0` before incrementing `m_switchCount`. The first handler does this for `PointId` with `BooleanValue`, the second for `PointIdTwo` with `BooleanValueTwo`. The only thing that breaks is the declared type of the local variable. The API layer probably now returns a plain `Result` with the same `Status` member, and the new view model code reads `ret.Status` and `ret.Msg` in the same way.

I could switch to `var`, but spelling out `Result` keeps the intent clear and matches the rest of the file. The logic does not change. I still need to check for other `ApiResult` uses elsewhere in the project. A test should confirm that a status of 0 still increments the switch count and that a non-zero status does not.